Units can walk or be pushed past the edges of the current map along x. A unit whose time scale is set to zero keeps thinking and animating, so a freeze does not actually hold it in place. A confused unit that treats its own side as enemies can pick itself as the nearest target. Several effects can each ask for a unit to ignore hit reactions, but today one of them ending should not cancel the others. Other code also needs an easy way to recognise the hero the player controls, and a per-unit switch for logging.

Today `SetPosition` writes the position straight to the transform, even though `IsConstrainX` already exists. Nothing turns that flag on from the map, so units can slide past the map's x bounds. The chase AI is also moving to check `csTriggerMgr.instance.MapRect` and stop chasing targets outside it. I want the same bounds enforced at the one place every mover goes through. Clamping inside `SetPosition` covers chase, knockback and scripted moves at once, so I don't have to patch each caller. `InitPathFind` will set `IsConstrainX` only when a trigger manager exists. The clamp will also skip itself when `MapRect.size.x` is zero, because a map with no bounds set should not pin every unit to x = 0. It only touches x, and y and z pass through unchanged.

For time scale, `Update` currently ticks `UnitFSM`, `AIFSM` and `CtrlFSM` every frame no matter what. I will skip those three when `TimeScale` is not above zero. `EventFSM` and `NetFSM` will keep updating. Events such as timed effects have to keep counting down, probably including whatever brings the unit back to normal. Network state should not stall either. Freezing the logic alone would leave the model still animating, so I will override `SetTimeScale` and, after the base call, copy the scale into `CurAnimator.speed` when there is an animator. I still need to check how the base class stores `TimeScale` and whether anything else already writes the animator speed.

The nearest-enemy search only filters by `EnemyFlags` and death. The new chaos effect sets `EnemyFlags` to the unit's own `UnitType`, which means the unit matches its own filter and, at distance zero, always wins. Adding `unit == this` to the skip condition fixes that without special-casing confusion.

For super armor, a single bool would let one source switch it off while another still wants it on. I will keep a set of requester names instead. `IsSuperArmor` is true while the set is non-empty, and `SetSuperArmor(on, who)` adds or removes that name. Because it is a set, the same requester turning it on twice counts once, and removing a name that isn't there does nothing. `StackableValue` could do this too, but it keeps an ordered value I don't need here; I only need "anyone asking". `IsAvatar` will just combine `IsInput` with `UnitType == GameUnitType.Player`. `IsLog` is a plain toggle for callers that want per-unit logging. Code that reacts to hits still needs a look to make sure it actually reads `IsSuperArmor`.

Tests should check these cases. A constrained unit placed beyond `MapRect.max.x` or `min.x` ends up clamped, and a zero-width rect leaves it alone. A confused unit never targets itself. With time scale zero the AI and control states do not advance, events still tick, and the animator speed becomes zero. Super armor stays on until the last of two named sources releases it.